The service code carries needless clutter: throwaway locals that are initialised and then immediately overwritten, and the commands/answers file paths for the file-based channel are rebuilt by hand inside the listening loop instead of being defined once. I want this tidied without changing behaviour, so the code is easier to read and both ends of the file channel stay consistent.

In the pipe handler, msg is set to an empty string and then overwritten by reader.ReadLine() a few blank lines later, so I can simply declare it from ReadLine. A null from ReadLine at end of stream still reaches the switch exactly as before. The file-based listener computes the assembly directory and combines it with "commands.txt" and "answers.txt" on every pass of the while (listenNext) loop. That is repeated work and a second place where those names live. I'd rather read them from the shared Constans class, Constans.CommandsFile and Constans.AnswersFile, so every part of the code that touches these files uses one definition.

The risk is a path mismatch. Those members have to resolve to the executing assembly's directory and the same two file names. Otherwise the listener watches files the other side never writes. I still need to check how they are defined and whether they are evaluated once or per access. Any other code that builds these paths by hand should probably switch to the same members. A test should confirm the resolved paths are unchanged and that a command written to the commands file still gets its answer in the answers file.